The check that decides whether a framework window's control is registered as unchecked tests the event sink's function-call check value against the bare numbers 1, 2 and 4. Nobody reading it can tell which handler call each bit stands for. Make the condition say what each bit means, with no change in behaviour.

At present the code reads the function-call check value from the event sink at offset 192 of `o` through `GetEventSinkConst(...).GetFunctionCallCheckValue()`. It calls `stComponent.AddUncheckedObject(frameworkWindow.Control)` unless bits 1, 2 and 4 are all set. The comment above explains the 7-versus-5 example, but the condition itself only has literal masks, so the meaning of each bit lives only in the reader's head.

I want to swap each literal for a named constant on `CStEventSink`: `CHANGING_HANDLER_CALLED`, `CHANGED_HANDLER_CALLED` and `CHECK_TEXT_CHANGE_CALLED`. Keeping the three separate `&`/`!=` tests is better than folding them into one combined mask, because that is the smallest change and keeps the structure familiar. I still need to confirm those constants exist on `CStEventSink` with values 1, 2 and 4 in that order. If they differ, the behaviour silently changes. A test should pin that 7 skips registration while 5, 0 and any value missing one of the three bits still register the control.